When a profile is loaded into a table that already holds another profile, keys that the new file lacks stay behind. Switching from a profile with bass enabled to one without still reports bass. Loading a file should leave the table holding that file's settings only.

Today LoadXmlFile walks the root element's children and writes flattened keys such as "info_version" and "settings_surround_enable" into AHashList. It never removes anything. Keys present in both files get overwritten, but keys only the old file had remain. The caller-side comment says callers pass either a fresh table or MalXMLList to replace the current profile, and that the table is not cleared. So reusing MalXMLList leaves a merge rather than a replacement. I could make each caller clear first. Instead I clear inside LoadXmlFile itself, so no caller can forget.

The clear has to come after the parse succeeds and after the null DocumentElement check. That way a failed load returns false and leaves the table as it was. I update both doc comments to say this. A test should load two files into one table and check that only the second file's keys and values remain.